Discovering methods on a type breaks in two ways. Static methods on a type that also gets a shared instance are bound as if they were instance methods, and methods taking more than two parameters are still listed, then fail with a "parameters not supported" exception. Static methods should work, and unsupported methods should simply be skipped.

When an instance is supplied, the delegate is built by binding to the method by name against that instance. Discovery appears to hand the shared default-constructed instance to every method on the type, so static methods probably go down the instance path too. Name binding against an instance is unlikely to suit a static method, and with overloads it could even pick the wrong one. I'll send static methods, judged by `method.IsStatic`, to the same `Delegate.CreateDelegate(delegateType, method)` overload used when `instance` is null. That lets me leave the shared-instance arrangement alone instead of giving static methods separate handling.

In discovery, a method with only acceptable parameter types is marked valid however many parameters it has. The delegate factory, though, throws for any count its switch does not cover. I'll skip these at discovery with `parameters.Count <= 2`, so they never reach the throw. I still need to check that the switch really covers zero, one and two parameters. Tests should cover a static method on a type that also has instance methods, and a three-parameter method that is left out without any exception.